The XML parsers in the generator's parser namespace name their SAX callback parameters with single letters: b, c, d and i. Anyone reading the objectReference parser, or its siblings, has to work out which letter is the namespace URI, the local name, the qualified name or the attribute set before the tag checks make sense. That slows down every fix and review. The parameters should use the standard SAX names, uri, localName, qName and attributes, the same way in every parser class. Parsing behaviour must not change.

The objectReference parser behaves like this today. startElement enables the parser when the local name is "objectReference", compared case-insensitively. It then hands every opening tag to handleAttributes. For objectReference, handleAttributes reads "class" and "reference-type" into locals and keeps neither. canHandleOpenTag returns true for objectReference in the datml-ssp 1.0 namespace and otherwise falls back to isEnabled(). canHandleClosedTag just returns isEnabled(). endElement calls disableAndNotify() on the objectReference closing tag. For any other closing tag it asks handleTag, which accepts only objectID, objectName and objectVersion. If handleTag refuses, endElement throws ILParseException.unkownClosingTagException with the local name.

The logic itself is fine. The trouble is that it is written against b, c, d and i. To see that the check on c is a local-name check, or that the check on b is a namespace check, I have to remember the SAX parameter order. The sibling parsers have the same problem: the dataSetType parser, the one that handles objectID, objectName, objectPackage and objectClass, and the author parser. So I want one renaming applied to all of them. That way the same concept has the same name wherever these callbacks appear.

I could leave the letters alone and add comments explaining them. But comments drift, and they do not help at the call sites inside each method. I could also invent project-specific names. I prefer uri, localName, qName and attributes because the SAX interface itself uses those names, so anyone who knows ContentHandler reads the methods at once.

I want the change to be a pure rename. Every comparison stays as it is, including the OrdinalIgnoreCase comparisons and the exact namespace string. The local variables inside the bodies (x, cs, t, v, e, f and so on) also keep their names, so the change stays easy to review. Naming the parameter "attributes" when its type is Attributes compiles in C#, because identifiers are case-sensitive. I still need to check each class for a field or member already called uri, localName, qName or attributes. A new parameter with that name would silently shadow it, and the class would then change meaning without any error. The public overrides deserve a second look. C# does not require override parameter names to match the base declaration, but any caller using named arguments such as "c:" would stop compiling. I need to search for that across the project, since more files change alongside these.

Nothing observable should move, so tests should pin down the current behaviour before and after the rename. An objectReference opening tag enables the parser. The namespace check in canHandleOpenTag ignores case. objectID, objectName and objectVersion closing tags go through without error. The objectReference closing tag disables the parser and notifies. Any other closing tag raises the unknown-closing-tag exception carrying the local name, not the qualified name. For the dataSetType parser, I want to confirm that a missing name attribute still throws, and that state "approved" still sets the release state to 1. Those tests guard the rename against a mistake such as swapping qName and localName in a call.